The tree-building helpers in the Medical.Common.Handler code are hard to read. These are GetTreeNode and the GetTemplateTreeNode overloads, including the _NoMbnr variant and the one that builds Node trees. Their locals have names like str, str2, str3, num4 and num5, which say nothing about what they hold. Anyone trying to follow how a row's category code, display name and id end up on a tree node, or how a node's parent is found, has to trace every assignment by hand. I want these locals to carry meaningful names while the trees come out exactly as they do today.

Each of these methods reads rows from a DataSet and builds one node per row. It sets the node's Text from the name column (mc0000 or MC0000), its Name from the id column (id0000 or ID0000), and its Tag from the category code column (LBBH00 or MBLBBH). A row whose lb0000/LB0000 is not "1" gets an empty placeholder child so the tree shows an expander. A second pass then walks backward from each node to earlier nodes and attaches it to the first one whose Name is a prefix of its own. In the template variants, a candidate parent whose Tag is a MedicalRecordTemplateEntity is skipped. The logic is fine. The names are the problem: str, str2 and the loop counters num4/num5 hide what each value means.

The need is readability. The existing comments in GetTreeNode already talk about Node.Name holding the id and Tag holding the category code, but the variables they refer to are called str and str2. I'll use code for the category code that goes into Tag, name for the display text, and keep key for the id, since most methods already call it that. The Node-based GetTemplateTreeNode overload calls the id str3, so I'll rename it to key as well, which makes all four methods read the same. The backward-walking counters become j, to pair with the outer i, which is the usual convention for a nested loop.

I considered going further. I could fold the repeated row-to-node code and the parent-search loop into shared helpers, because the four methods are nearly copies of each other. I'm not doing that here. The TreeNode and Node variants work on different node types, and the context menus differ per method. Only some variants skip MedicalRecordTemplateEntity parents. Pulling those apart is a behavioural refactor that deserves its own review. A pure rename keeps the risk at zero and makes a later consolidation easier to read.

The edge cases to watch are scoping and collisions. i and j are declared at method scope at the top of each method, and the for loops reuse them rather than declaring new variables. I have to keep that declaration in each method so the loops still compile, and confirm that no other local called j, code or name already exists in those methods. code and name are not C# keywords. In the TreeNode-based methods key was already the id variable, so nothing clashes there. In the Node overload I must rename str3 everywhere it's used, including the node.Name assignment. I also need to check that nothing outside the loops still refers to the old names.

Nothing else in this file has to change. The SQL construction, the dictionary keyed by row index, the menu assignment and the attach logic stay untouched. A related file in the same namespace has a similar cleanup: a byte buffer called test, used when converting a bitmap to base64, is renamed to bytes. That fits the same readability goal and doesn't affect this file.

For testing, the point is that behaviour is identical. A useful check feeds a fixed DataSet with nested ids, say "01", "0101" and "010101", mixed leaf and category rows into each builder. It asserts the resulting tree shape, each node's Text, Name and Tag, and the presence of the placeholder child on categories. It should also pin down that in the template variants a node never becomes a child of a node whose Tag is a MedicalRecordTemplateEntity. If those results match before and after the rename, it's done.